The board currently lets the user play any move of the side to move, including illegal ones such as a bishop moving like a knight, a pinned piece moving, or castling through check. Only legal moves should be accepted. An illegal attempt should just clear the selection, with no error and no move reported.

Today the drop handler in Board works out a promotion when a pawn reaches the last rank. It builds the move with position.CreateMove and then calls MakeMove straight away, so MoveMade fires for the move. Nothing checks that the piece can reach the target, that the king is not left in check, or that castling and en passant are allowed. The board's summary comment also promises only "a move of the side to move". I am relying on the position's own IsLegal check, which covers the full rules, instead of writing move rules inside the control. That way the board stays a view, and the rules can be tested without a UI.

When IsLegal rejects the move, I call Redraw and return. The selection clears, and neither MakeMove nor MoveMade runs, so listeners never see a bad move. Promotion moves go through the same check. I am also updating the class comment to say "legal move".

The tests should pin down piece movement, pins, castling rights and the squares the king passes through, and en passant being allowed only right after the double step.